When a user generates a second report before closing the editor opened for the first, closing the first editor reads the wrong document. The conclusion extracted is the one in the newer report, not the one the user actually edited. Also, if a read fails, subscribers can receive a stale conclusion left over from an earlier report. Each editor's exit should yield the conclusion from its own document, or an empty result when it cannot be read.

Right now the report-generation path stores the generated file in the field _PathStore just before launching the editor. process_Exited then calls document.LoadFromFile(_PathStore). This works only if one editor is open at a time. If a second report is generated while the first editor is still running, _PathStore is overwritten. When the first editor exits, the handler loads the second file and pulls the "<!" … "!>" conclusion from the wrong document. The field is shared state, but the right path really belongs to each process. The sender of Exited is the Process that was started, and its StartInfo.FileName is the file it opened, so I'll load from ((Process)sender).StartInfo.FileName. I'm assuming the editor is launched with the document path as FileName; the launch code needs a quick look to confirm.

I'll keep _PathStore, since it is public and still records the last generated report, but the comments that claim the exit handler depends on it need rewording. The second problem is that _KetLuan is never reset. The finally block calls FormatKetLuan, so when loading fails, subscribers of GetKetLuan get whatever an earlier run left behind. I'll clear _KetLuan before loading, so a failed read gives an empty string. A test should open two reports and close the first editor last, then check that each exit gives its own document's conclusion. It should also check that an unreadable file gives an empty conclusion.